The database helper code that logs IMD65A fiscal items and lists or submits network devices is hard to read. Locals and parameters carry misspelled or meaningless names such as a `tax_n0` parameter, a `cmdDevidesReqest` command, and `mc1` and `da5` locals. There is also a redundant string conversion and a stray double semicolon. The same kind of naming noise appears in the message-retrieval code nearby. I want these names to say what they hold and the leftovers tidied, with no change in behaviour, so the next person who debugs device submission or tax logging is not misled.

The item-logging method takes the tax number as an int parameter called `tax_n0`, with a zero where an "o" belongs. It passes that value straight into the table adapter's insert call next to `WS_CDEPS_FAK_MessIMD65A_Item_TS`. The routine that builds `stpGetDevicesMacAddressResult` records keeps the current machine's values in `mc1`, although there is no second `mc` in that scope. The device-submission routine runs `spSubmitDevices` through a command named `cmdDevidesReqest` and fills the DataTable through a `SqlDataAdapter` named `da5`. None of these names is wrong for the compiler, but each one makes a reader stop. The misspelling also defeats any search for "Devices" or "Request".

Nothing here is a bug in behaviour. The need is only legibility, so I want every edit to leave the compiled logic the same. I rename `tax_n0` to `Tax_No`, so the name matches the field it feeds, and update the single use in the adapter call. `mc1` becomes `mc`, in line with how the item-logging method already uses `mc.MashineName`, `mc.macAddress` and so on. The command becomes `cmdDevicesRequest` and the adapter becomes plain `da`, because there is only one adapter in that block and the numeral hints at siblings that do not exist. `rec.TranspName = adapter.Id.ToString()` loses the `ToString()`, because `NetworkInterface.Id` is already a string. The `UserName` assignment loses its empty second statement.

I could go further and extract the repeated `GetPhysicalAddress().ToString().Replace("-", "")` into a helper, or restructure the IsActive if/else into a single assignment. I am holding back because those are logic edits and I want this pass to be purely cosmetic and easy to review. The code already suggests that it tolerates renames in place, and the positional argument order into the adapter insert must not shift. So I keep `Tax_No` in exactly the slot `tax_n0` held and keep `(short)ID_MetodCall` right after it.

One edge case matters. `Tax_No` is a parameter of a public-looking method. Any caller elsewhere in the project that passes it by name as `tax_n0:` would stop compiling. I still need to look through the callers before I am confident. Positional callers are unaffected. Local renames like `mc`, `da` and `cmdDevicesRequest` cannot leak outside their scopes. I should still confirm that no other variable named `mc` or `da` is already declared in the enclosing method, since C# rejects such shadowing.

The same cleanup belongs in the message-retrieval code so the two areas read consistently. There, `isMessTypeIns` actually holds an exit code (6 when `responseState.code` is not OK, otherwise 3 or 5) and reads better as `outExitCode`. `CouOfArrCodHEA55` is relabelled `CouOfDisCodHEA55`. The `Elem_LRN`, `Elem_MRN` and `Elem_TraderID` locals actually hold the message element's local name and the `MesIdeMES19` and `CorIdeMES25` texts, so they should be named after those. `res2` and `results2` become `existingMessages` and `existing`, since they hold rows already stored for the LRN.

For verification, the project should build cleanly. A test of the device listing should still mark exactly the interface whose dash-stripped physical address equals the machine's dash-stripped MAC as `IsActive`, with `MacPhysAddrNo` counting from 1. For item logging, a test should insert a row with a known tax number and check that it lands in the same column as before. Device submission should still return the same rows from `spSubmitDevices`, with `UserName` and the other fields mapped unchanged.